In the shop's Skill tab, the panel's Buy and Upgrade buttons do nothing, so a skill cannot be bought or levelled up from the panel. The scene also marks every skill as unlocked, so skills that were never bought do not show their Locked state. Buying and upgrading should go through the skill popup, which shows the current and next level, damage, cooldown and price. The level should rise only after the player confirms and pays. If the player lacks the gold, the coin shop should open and the skill and coins should stay unchanged. Skills still waiting on a wave should offer no Buy.

Right now `SkillInfomanager.BuySkill` and `UpgradeSkill` have empty bodies, so the panel's Buy and Upgrade buttons are dead. The two follow-ups, `BaughtSkill` and `UpgradedSkill`, each call `SkillDataStats.SetSkillLevel` themselves and then refresh the `SkillStats` row. `BaughtSkill` also re-runs `CheckSkill` through `btn_Skill` so the equip slot updates. In the menu scene builder, every `SkillStats` gets `isLock = false`, with a comment saying every skill can be bought. That hides the Locked group on skills the player has never bought.

The fix is to have both buttons open the shared popup through `SHOP_MainPopupManager.PopupSkillSetting`. Buy passes `true` and Upgrade passes `false`, with the current skill and the matching callback. The popup type comes from the skill's numeric name plus 10. I still need to check that this offset lines up with the `ePopupType` skill entries. The popup already shows the level, damage, cooldown and price, and it decides whether the player can pay. So the level should change there and nowhere else. That is why `SetSkillLevel` has to leave the two callbacks. If the popup raises the level and the callback raises it again, one purchase would count as two levels. I could keep the raise in the callbacks and have the popup only charge gold, but then the not-enough-gold path would need its own guard. Letting the popup own both the charge and the level keeps those two things in one place. The callbacks then only refresh the display.

In the scene I drop the forced `isLock = false`, so an unbought skill shows its Locked group and its lock button opens the panel. I update the comment to match. A skill that needs a higher wave must still show "Need Clear 36 Wave" and must not show any Buy text.

The edge case that matters most is running short of gold. Clicking Upgrade in the popup should then open the coin shop (`ALL_SHOP_Popup` on the Gold tab) and leave the level and coin count as they were. Because the callbacks no longer raise the level, a cancelled or failed purchase cannot change it by accident.

The test sets the stage to 10 and the money to 600. It opens skill 1 through its lock button and presses the panel's Buy. The popup should show Lv 1 at price 0 with the title Buy. After confirming, the row reads Lv.1 with an upgrade price of 300. The Upgrade popup shows damage 8 going to 9, cooldown 15 going to 14.7, and price 300. Confirming that upgrade should give Lv.2, Atk 9, cooldown 14.7, a next price of 340, slot 0 holding skill 1, and 300 coins left. Because 340 is more than 300, one more upgrade attempt should open the gold shop and leave the skill at Lv.2 with 300 coins. The existing checks on unequipping and the wave lock stay. I add a check that no "Buy" appears for the wave-locked skill.